The last player truck's locked/unlocked state is never persisted. Saving and loading the per-truck unlock flags skips the final truck, so unlocking it is lost when the game restarts. Also, loading on a fresh install, or after a new truck is added, can pull an empty value for trucks that were never saved and overwrite the defaults. Separately, a few Android ad calls create Java bridge objects that are never released. The fix should make every truck's state round-trip, leave missing entries at their defaults, and release those native references.

Both getPlayerData and savePlayerData loop from 0 while i is less than totalPlayerTrucks-1. That is an off-by-one: the truck with index totalPlayerTrucks-1 never reaches PlayerPrefs and is never read back. The bound has to be totalPlayerTrucks in both loops. Widening the load loop creates a new problem, though. getPlayerData removes the dictionary entry and re-adds it with PlayerPrefs.GetString. For a key that was never written, such as the last truck on an existing install, any truck on a first launch, or a truck added later, GetString probably returns an empty string, which would wipe the default in gameDictionary. So the load loop should skip any index whose key PlayerPrefs lacks, which keeps the default. Wrapping the call in a default-value overload wouldn't help here, because the default already lives in the dictionary and a skip is simpler. The save loop indexes gameDictionary directly, so it relies on every "playertruck_"+i+"locked" key, up to the new bound, being seeded somewhere before saving. That seeding still needs a check.

In the Android ad paths, the leadbolt branch creates an AndroidJavaClass for UnityPlayer and fetches currentActivity as an AndroidJavaObject without disposing either. The AirPush path does the same with the OpenFeintFacade class. The surrounding code already uses using blocks for the wrapper and the activity, so I'll follow that pattern. The nested using statements scope jc and jo over the existing IWrapper block, and the facade class gets its own using around the CallStatic call.

A test should unlock the last truck, save, clear gameDictionary back to defaults, and load again, then confirm the last truck stays unlocked. It should also confirm that loading with no PlayerPrefs keys leaves every default intact.